The partial Form1 class no longer holds together. Its pieces disagree about which helper refreshes the display after the point count changes. This file also still carries its own paint handler for the Panel5 linearization preview. Elsewhere, the form's Load and Closing handlers are never called because they are not wired to the form. I want the project to build again. The preset buttons and the point-count slider should refresh the point display through one shared name, and the Panel5 curve logic should be defined once. That keeps linearization setup and the preview predictable.

The Panel5_Paint handler here draws only while Label74 is hidden. It seeds min and max in both directions from point 0 through FormActions.Get_Lin_In_Ref and Get_Lin_Out_Ref, then widens them over points 1 to TrackBar10.Value - 1. If either span is zero it draws a flat line at half height and exits. Otherwise it joins each point x to x + 1, scaling into the panel and flipping y so larger outputs sit higher. The four preset click handlers set TrackBar10.Value to 2, call UpdateScrollBar10Values and then fill Lin_In_0/1 and Lin_Out_0/1.

The trouble is that Form1 is split across several partial files that have drifted apart. The slider's Scroll handler in the other files is moving to UpdateSTrack_ScaleValues. If the presets keep calling the old name, they either fail to compile or run a stale routine. The paint handler is bound with Handles Panel5.Paint, and partial classes merge into one type. If the same method is probably defined in another partial file, the build fails on the duplicate member. I still need to confirm where the canonical copy lives. The Lin_InOut_TextChanged handler is also being taken out of another file, and it probably triggered the repaint. I need to check that the preview still refreshes when a point's text changes, or decide that it should not.

I could keep a small UpdateScrollBar10Values wrapper that forwards to the new routine and leave the presets alone. That keeps two names for one job, though, and the Scroll handlers are already switching. It is cleaner to call the single routine everywhere. The presets need the same refresh the slider gets, so after setting the value to 2 they must call exactly what TrackBar10_Scroll calls. For the paint logic, I remove it from this file rather than rename it. Keeping a second drawing routine would leave two scalings to maintain.

Alongside this, the other partial files add Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed to the form lifecycle methods, and Handles clauses to CheckBox7, TextDef and TextBox15. Without them those methods never run, so settings and units would not initialise. DevMemImgWorking becomes a fixed 512-byte array, and DevMemImgStored is added for IsWorkingSameAsStored to compare against. That matters because every transfer indexes 0 to 511.

Some edge cases are worth keeping in mind for whichever copy of the drawing survives. With exactly one point in use, the extent loop does nothing and both spans are zero, so the flat line is drawn. The same happens when all x values match but the y values vary, since the check is an Or. The pixel math assigns Doubles to Short, which rounds, and the drawn x is offset by -1, so the point with the smallest input sits one pixel left of the edge. Segments follow entry order, not sorted input. The presets set Lin_In texts after the refresh call, so any handler reacting to the slider sees the old text first.

A test should check that the solution builds with each handler defined once. Clicking each preset should leave TrackBar10 at 2, refresh the point display the same way a slider scroll does, and fill the two input/output pairs with the preset values. It should also check that the Load handler now runs at startup. Panel5 should still show the flat line for equal extents and a rising line for the 0 to 10 preset, provided the remaining paint code keeps that behaviour.